The smartphone unlock pattern puzzle misbehaves in two ways. A canceled touch clears the drawn lines, but the next stroke's first dot still links back to the dot from the canceled stroke. Also, after the correct pattern is released, another release during the clear animation is checked again. A canceled stroke should fully reset the pattern, and once the puzzle is solved, further releases should be ignored.

In SmartPhoneAction's touch handling, the Ended branch counts the active SmartPhoneLine segments and checks the pattern. Nothing guards it against Clearok, so once the right pattern is released and Clearok is set, a later release while the clear tween is still running goes through the check again. SelectObj already stops drawing when Clearok is set, so adding !Clearok to the Ended condition makes the two agree. I also update the Clearok summary to say a release is not checked again. The Canceled branch resets selectedGameObject and TouchMode and hides every segment, but it leaves firstObj set. The next Began then treats the old dot as the previous point and draws a segment from it. Clearing firstObj there matches what the wrong-pattern path probably does, going by the "as a wrong pattern does" intent.

One edge case is a Canceled touch after Clearok. It still hides the segments, which I leave alone. Tests should check two things. After a cancel, the next stroke's first dot draws no segment. After a correct release, a second release does not rerun the check or repeat the clear side effects. The test helpers elsewhere probably need a way to send Canceled and Ended touches.